The annotation, bookmark and comment code in our PdfDocument class is full of bare numbers. There are PDF annotation subtypes like 1, 9, 10 and 15, the print flag 4, the 10000 bookmark cap and the 10000 character comment limit. The same limits appear again in sibling partial files. This makes the code hard to read, and it is easy for the copies to drift apart. I want each of these values to have one meaningful name shared across the class, and behaviour should stay exactly as it is today.

Right now the bookmark walk stops once the shared seen set reaches a literal 10000. The annotation listing decides between quads and ink strokes by comparing the subtype to 15. AddTextMarkup maps Highlight to 9 and Underline to 10, while StrikeOut and Squiggly already use the named AnnotStrikeOut and AnnotSquiggly. AddNote passes 1 and AddInk passes 15 to AddComment. AddComment sets flags to a literal 4. Both the edit path and the creation path truncate comment text at a literal 10000. So half the subtype mapping is named and half is not, which is the clearest sign this needs finishing.

The same numbers leak into other parts of the partial class. The flattening code ORs in 4 for the print flag. The page scans pass 100000 to cos.PageRefs in two places. FromPictures keeps its own local maxPictures of 2000. Because PdfDocument is partial, one set of private constants can serve every file. I plan to add MaxBookmarks, MaxCommentChars, MaxPages, MaxPicturePages, AnnotText, AnnotHighlight, AnnotUnderline, AnnotInk and AnnotFlagPrint next to the existing AnnotStrikeOut and AnnotSquiggly, wherever those are declared. That spot still needs a look. Each constant must carry exactly the value it replaces, so nothing observable changes.

I could introduce an enum for the annotation subtypes instead. But AddComment takes an int subtype, and the listing compares against the int that PDFium hands back. Switching to an enum would put casts at every boundary for no gain. Plain const ints match what AnnotStrikeOut and AnnotSquiggly already are. The generated PDFium bindings might expose their own subtype constants. Even so, mixing those in would make this family inconsistent with the two names we already own, so I will stay with our own.

There are a few edge cases to keep intact. The truncation expression tests the length of text ?? "" and then slices text, which only works because a null text has length zero. I will keep that shape and only swap in the constant. In the bookmark loop the cap check sits before seen.Add, so the order matters. I will leave it alone and change only the literal. The flattening mask still clears 1, 2, 32 and 256 as literals. Only the print bit is reused elsewhere, so naming just that bit is enough for now. The nearby comments still quote the numbers, for example "subtype 15", "Print flag (4)" and "10000 bookmarks". That is fine as documentation of the actual values, as long as the constants keep those values.

Beyond the hunks in this file, the FromPictures local has to go so that it cannot shadow or diverge from the shared limit. Both PageRefs calls switch to the page constant. I should also search the rest of the class for any stray 10000, 15 or 4 that means the same thing. It is probably worth checking whether the note fallback comment's subtype 5 should also use a named value, though that comment describes existing behaviour I am not touching.

Tests should pin down behaviour, not names. Adding a highlight, an underline, a note and an ink drawing should produce annotations of the expected kinds. Ink annotations should come back with strokes and no quads. Created annotations should have the print flag set. A comment longer than 10000 characters should be stored cut to exactly 10000. A malformed outline should still stop at 10000 bookmarks. FromPictures with more than 2000 pictures should still return the same "more than 2,000 pictures" message.